Applying and clearing node translations on a RoundShape2D leaves each entry's translation vector in place and only resets its weight. When the dictionary is reused, a stale vector can leak into the next pass and move nodes again. Each entry should come back fully empty.

ApplyAndClearNodeTranslations adds each entry's value to its node's center, then sets totalWeight to 0f and leaves value alone. The dictionary keeps its keys so it can be reused. That makes the leftover value risky. If a node gets no new contribution in the next pass, its entry probably still holds the old vector, and applying again moves the node a second time. Even when new samples arrive, the correct result depends on how the accumulator treats a zero weight against a nonzero value. I still need to check that in WeightedVector2.

The fix is to reset both fields together by calling t.Set(Vector2.zero, 0f), so value and weight cannot drift apart. I will also update the doc comment to say the whole entry is zeroed. This relies on WeightedVector2 being a reference type, because t is read from kvp.Value. That is already assumed by the existing weight reset, but I should confirm it. A test should apply once, then apply again with no new contributions. It should assert that the nodes do not move and that every entry has a zero value and zero weight.